When the phone has no internet and the user opens "Nieuws" from the menu, the app should clearly say there is no connection ("Geen internetverbinding") and list no news items. This offline case should be exercised end to end, so a regression in how the news screen behaves offline gets caught.

This job already drives the offline path at sign-in. It cuts the network, checks that the app stays off the LoginActivity, restores the network, taps "Opnieuw", and waits for "Piet Bos". After that it signs out. The screen returned by that wait is currently thrown away, so nothing is checked once the user is in. I want to keep that screen so I can find the IconMenu entry on it. Then I cut the network again, open the menu and tap "Nieuws" using the screen each Tap returns.

I reuse the existing session rather than writing a separate job, because it is already signed in and already toggles the network. The test should pin down two things: the "Geen internetverbinding" TextView is present, and the AppRecyclerView reports rows=0. Checking the row count matters because the message alone would still pass if stale or partial items were rendered beneath it. I switch the network back on before AppSession.SignOut, because signing out probably needs a connection. The finally block still needs a look, to see whether it restores the network if an assertion fails partway through.